When a dictation is renamed in the worklist, the list keeps showing the old file name until the folder watcher notices the move on its own. The renamed dictation should appear under its new name straight away, so users are not left looking at a stale entry.

Today renameDictationTo moves the file through DictContWrapper.DictFileMan.Move and drops the old path from the property cache with DeleteFileFromCache. It does not touch the watched folder's dataset, so the row keeps the old WL_FILENAME until the watcher catches up. The fix is to have the rename helper refresh the dictation entry for the target itself. I use FolderDSManager.I?.refreshDictationEntry(target), with a null check so the helper still works when no manager exists, for example in some tests. This is better than waiting on the watcher, which reacts to the move late. I still need to check that the watcher really skips the worklist's own move and does not then add a second row or remove the refreshed one.

The existing rename test already checks that the file is on disk, that the side xml moved along, and that the author property survived. I am adding one more assertion. It reads the DICTATION rows of the "h26cedit" watched folder dataset and requires a row whose WL_FILENAME is "report.wav" right after the rename returns. That pins the list update to the moment of the rename.